Performance interviews can only be read, never saved. PFInterviewManger's Insert, Update and Delete do nothing, and GetPFInterview and GetOtherPFInterviewList return null. A manager cannot record an interview and then edit, submit or delete it. The person or department being interviewed cannot see interviews about them, and department-level interviews are not supported at all. Interviews need a full round trip through the business layer, for both person interviews and department interviews.

Right now PFInterview can be built with the parameterless constructor or from an existing primary key. The getPFInterviewByPK loader fills in visitor, visited person, table type, date, address and similar fields from the row. It never reads the appraisal table the interview belongs to (fk_PK_hr_pf_PfTable) or the visited department (cDepCode). There is also no public way to set the interview PK, the table FK or the table type code. That means the manager can't assemble an UPDATE for a new object, and a test can't check which appraisal table a saved record points to. The setters let a caller start from the parameterless constructor, fill every field, and hand the object to the manager. The loader reads the FK and builds the Department from cDepCode, so a department interview loads back symmetrically.

On the manager side, Insert writes a bare row (PK plus unsubmitted state) and then calls Update. This keeps the column mapping in one place instead of two. Update writes cPsn_Num when the table type is "1" and cDepCode otherwise. One thing needs care: a person interview probably has a null cDepCode, so the loader still builds a Department from an empty string, and I should check that this doesn't throw. The test needs to cover the whole cycle: insert, update the address, submit, reload and check the FK, and the visibility rules of GetOtherPFInterviewList for people and for department principals. It should also check that Delete leaves GetPFInterview with an empty visitor.